When a different record collection is loaded into the FD generation form, the generators tab keeps showing the previous collection's first row instead of the new one. Tab setup can also run off the UI thread and fail. The generators tab should follow the newly loaded record reliably.

In ChangeRowCollection, last_row is taken from rowCollection_[0] before the incoming collection has been applied. So it still points at the old collection's first row, and the generators tab shows stale data. The fix is to call base.ChangeRowCollection(rowCollection) first. That probably replaces rowCollection_, and the existing rowCollection_ check then picks up the new first row. I would rather reuse the base call than read the first row from the rowCollection argument directly, because it keeps the field and last_row in step. I still need to check whether the rest of the method already calls the base, so it does not run twice. I also need to check what happens when the new collection is empty, because then last_row keeps its old value.

Separately, the path that ends in InitTabControls(row) can probably be reached from a worker thread. Touching tab controls from there would throw a cross-thread error. I will wrap the call in an InvokeRequired check and use Invoke with a MethodInvoker, falling back to a direct call on the UI thread. Invoke is synchronous, so callers still see the tabs ready when it returns. Tests should show that switching collections makes the generators tab show the new first row, and that triggering the initialization from a background thread does not throw.